When a reading with a percent or seconds unit is formatted with its unit included, the unit appears twice, so 5 with two decimals and "%" comes out as "5.00%%" rather than "5.00%". Readings that never get an SI prefix should show their unit once, like every other reading.

ConvertDoubleToString is meant to split a value into a scaled number and an SI prefix. Its early return for empty, "%" and "s" units puts the unit itself into line02 instead of an empty prefix. The doc comment even calls this out as an exception. The caller probably appends the unit after the prefix when the mode asks for it, so these units are printed twice. The fix is to return an empty line02 there, which keeps the prefix slot meaning the same for every unit. The alternative is to teach the caller to skip appending for these units. That would spread the special case across two places.

For an empty unit nothing visible changes. The doc comment and the inline comment need updating to match. The existing test case for 0.05 "s" expects "s" as the prefix, so it must now expect "". I also want a test that pins "5.00%" for "%" with the unit included.